Currencies can now be stored with a rate and an effective date, and the data layer writes each date as text using the date-time pattern from Valraria.Data's MxDateTime. The web service that returns currencies attaches time, date and date-time patterns to each date field so clients can read the values. Those patterns must be exactly the ones the data layer used to write the values, for creation date, last modification date and rate effective date alike. Today the service names MxDateTime without a namespace, so which type supplies the patterns depends on what is in scope.

When the service copies a currency into its response object, it copies the value parts of each date field from the stored record: TimeValue, DateValue, Value, Key and the option-list flags. The three pattern strings (MxTimePattern, MxDatePattern, MxDateTimePattern) are not copied from the record. They are read from static members of MxDateTime, and the comment says this on purpose, so that every date field reports the same patterns. The same three-line block appears for CreationDate, LastModifyDate and CurrentRateEffectiveDate. Another method that builds the currency list has identical blocks.

The problem is the bare name MxDateTime. Inside the web service class, that name resolves through whatever usings and types are in scope. The response's date fields are web-service types that probably expose MxTimePattern and the other patterns as members too, so a type with the same short name could plausibly be picked up instead of the data layer's. The currency access code in Valraria.Data now formats CreationDate, LastModifyDate and CurrentRateEffectiveDate with MxDateTime.MxDateTimePattern from its own namespace. The service has to hand clients that same pattern, or a client will parse a rate effective date with the wrong format.

I will fully qualify the reference as Valraria.Data.MxDateTime at every pattern assignment. This removes any doubt about which type supplies the patterns, and it keeps the design the comment describes. I considered two alternatives. A using alias at the top of the file is shorter, but it adds a second name that readers have to trace back. It could also collide again if the web service namespace gains or already has its own MxDateTime. Taking the patterns from obj (or mxCurrency) instead would change the documented behaviour that all date fields share one set of patterns. It would also depend on each record carrying patterns, which the comment does not say it supplies. Qualifying in place is the narrowest change and reads clearly next to that comment.

The edge cases are about coverage more than values. All three currency date fields need the change, in both the single-record method and the list method. If one is missed, clients could get mismatched patterns between CreationDate and CurrentRateEffectiveDate in the same object. A currency whose effective date was never set still gets the patterns attached. That is fine, because the patterns describe the format and not the value.

Beyond these two places, other entities in the web service probably copy date patterns the same way with the unqualified name. They still need a look so the whole service behaves the same. I will not change the data layer's own use of MxDateTime inside Valraria.Data, since the name is unambiguous there.

The existing data test stores a euro with rate 1.08 and an effective date in 2026, and checks that an unnamed currency throws MxValidationException. That pins the storage side only. A service-level test should fetch that currency and assert three things: the three pattern strings on each date field equal Valraria.Data.MxDateTime's members, CurrentRateEffectiveDate.Value parses back to the stored date with MxDateTimePattern, and the list method returns the same patterns as the single-record method.